Two test files each open with a file-level Imports statement that only one or two references rely on. The settings and tray tests should compile and behave exactly as before without those Imports lines, so each file shows plainly where the outside types it uses come from.

SettingsTests imports WhazzupDownloader.Org.Mentalis.Files only so that IniReaderRules can write IniReader unqualified. TrayTests imports System.Reflection only for BindingFlags in the NotifyIcon_DoubleClick invocation. I am dropping the Imports and qualifying at the point of use, which is the smallest edit that keeps the test logic unchanged. Adding more project-level imports would instead widen scope for every file.

The qualified names need to resolve without those Imports. Org.Mentalis.Files.IniReader should bind relative to the root namespace, which I take to be WhazzupDownloader. That is probably right, since the old import named it that way, but I still need to check the test project's root namespace setting. Reflection.BindingFlags depends on System being a project-wide import. That is likely, since EventArgs is already used unqualified, but I should confirm it. Nothing new needs a test. The existing IniReaderRules and tray assertions should still compile and pass unchanged.